Two things go wrong in objective tracking. A non-bonus task that is locked behind an unfinished required task is skipped when deciding whether all tasks are complete. This lets the objective finish before its gated tasks are even started. Separately, a reversed fail task shown as a percentage can divide by zero when its starting delta is zero. Gated mandatory tasks should block completion, and the percentage display should never crash.

In the loop over tasksProgress, a task whose neededTaskProgress exists but is not done gets its text cleared and then `continue`s. It never touches completedAllTasks, so the comment's "does not hold back completion" is literally how it behaves. A chain of mandatory tasks can therefore count as complete as soon as the first link finishes. I'll set completedAllTasks to false in that branch, but only when the task is not isBonusObjective, since bonus tasks shouldn't gate anything. There is a subtlety in ordering. If the required task comes later in the list and completes during this same pass, the dependent task still counts as unfinished this time. That is conservative and fine; the comment should say so.

In the reversed fail branch, the percentage is (done - amount + 1) * 100 / startDelta, using integer division. A startDelta of 0 throws. I'll treat 0 as 1 in place rather than rework how startDelta is set, because that is probably initialised elsewhere and still needs a look. Tests should check three things. A gated mandatory task blocks completion. A gated bonus task does not. A zero startDelta renders instead of throwing.